In the pallet replacement routine, the result of running the SQL statement sits in a boolean named `boo4`, which tells a reader nothing about what it means. Give it a name that says what it reports, so the commit condition is easy to read and check.

The replacement path updates the old and new pack pallets through `_packPalletsRepository.UpdateSingle`. It then runs a raw `sql` statement through `ExecuteSql` and treats the result as a success when it is greater than zero. That result goes into `boo4`. Together with `oldSaved`, `newSaved` and `containerSaved`, it decides whether `_unitOfWork.CommitTran()` runs and an empty string comes back. The other flags already say what they check, but `boo4` reads like a leftover counter. Going by the surrounding names and the step it gates, the statement probably records the replacement, so I will call it `replaceLogged`. It is worth confirming against the text of `sql` before settling on that name.

This is a pure rename, done in place. I am not extracting a helper or reworking the sequence of booleans, because the goal is readability and the behaviour should not move. The variable has only two uses, the assignment and the commit condition, and both change together. The `> 0` check stays as it is. No test should change its outcome, and existing tests of the replace path should pass unchanged.